The CalculateSize methods in the ETHotfix message classes, such as the one for the skin response with RpcId, Error, Message, ActorId, CurrentSkinId, CurrentSkinExpireTime and the repeated skin data, build up their result in a local named `num`. That name says nothing about what is being summed, and the nearby comments describing tag bytes are harder to follow because of it. Rename the accumulator in these methods, across every affected message class, to something that plainly means the serialized byte size, with no change in behaviour.

Today each CalculateSize starts a local `num` at zero. For each fixed field that is non-default it adds a tag cost plus the value size from CodedOutputStream: 2 for RpcId, Error, Message and ActorId, and 1 for fields like CurrentSkinId and CurrentSkinExpireTime. The repeated field's size from its codec is added in the return. The comment in the RpcId branch already says this sum must match what WriteTo emits, so the local is plainly a byte count. Calling it `size` makes that explicit. I am only renaming. I am not restructuring, because every tag constant and condition has to stay exactly as it is, or the size would stop matching WriteTo.

The same pattern appears in several other message classes: the refresh responses with records and users, the gold and red-diamond one, the select-position one and the login one. I will rename them all together so they stay consistent. Where a comment names the variable, as in the "num++ further down" note, the comment has to change too. In the classes that use split increments like `num++` followed by `num +=`, I will keep that form and only change the name. A local rename cannot change the output. Still, a round-trip test that checks CalculateSize equals the length of the bytes WriteTo writes, with every field set and also with defaults and empty repeated lists, would confirm nothing drifted.